When several limited-time offers load at startup, only the first one queued gets to bypass the "already shown" check for EverySession offers. The rest of that startup batch gets filtered out. The fix should let every EverySession offer in the boot-time batch display once per session.

Right now QueueToDisplayOfferPopup clears m_bootLoad right after it calls QueueToDisplay for an offer. The EverySession case allows display when m_bootLoad is true or the offer hasn't been shown. So when the loop over m_availableOffers processes several offers, the first one that gets queued turns the flag off. Every later EverySession offer in that loop that was shown in a previous session then fails the check. The existing comment even describes this first-offer-only behaviour.

I want the flag to stay scoped to the batch instead. I'll drop the reset from the per-offer path. After the loop finishes, I'll clear m_bootLoad only when OfferPopupQueued is true. That way a batch that queues nothing keeps the boot bypass for the next attempt, instead of spending it. I'll also reword the comment to say "batch". Any other caller of QueueToDisplayOfferPopup no longer clears the flag, so that still needs a look. A test should load two or more previously shown EverySession offers at boot and expect all of them queued. It should also check that a later batch in the same session doesn't queue them again.